Records built dynamically for a layer's attributes, such as the ones the GeoJSON writer builds per feature, break as soon as an attribute is a number or a date. Reading or writing an int or DateTime property fails or gives garbage, while string attributes work. Every attribute type should round-trip through reflection and through SetProperty and GetProperty. Records built without an explicit base type should also support that by-name access.

The builder emits a getter that loads the backing field and returns it directly, and a setter that stores its argument straight into the field. That only works when the value on the stack already matches the accessor's signature. The accessors are probably declared in terms of object, while the field fb has the attribute's real type, valor.Type. For reference types like string this lines up by accident. For value types like int or DateTime the IL is unverifiable: a raw struct is returned where an object reference is expected, and an object reference is stored into a struct field. The fix is to emit Box after Ldfld in the getter and Unbox_Any before Stfld in the setter, both only when valor.Type.IsValueType, so string fields keep their current IL.

Separately, a null objectType currently makes the type derive from object, so SetProperty and GetProperty are unavailable. I'll default it to PropertyObjectBase. A test should build a record with string, int and DateTime attributes, set them via SetProperty, read them back via reflection GetValue, then SetValue an int and check it through GetProperty.